In the typed Task data table inside the SvcWinProj namespace, the four private delegate fields behind the TaskRowChanging, TaskRowChanged, TaskRowDeleting and TaskRowDeleted events have short names (afl, afm, afn, afo) that say nothing about which event each one serves. Anyone reading or debugging the row-change plumbing has to cross-reference the accessors to work out the mapping, and it is easy to wire the wrong field. The fields should have descriptive names that match their events. The public events and their behaviour must stay exactly as they are.

Right now TaskDataTable declares four private TaskRowChangeEventHandler fields named afm, afl, afo and afn. The public events use them through explicit add/remove accessors. TaskRowChanging goes to afl, TaskRowChanged to afm, TaskRowDeleting to afn and TaskRowDeleted to afo. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then they check their field for null and invoke it with a new TaskRowChangeEvent built from the cast TaskRow and e.Action. The logic is correct. The trouble is that the names don't encode the mapping, and the order of the declarations (afm, afl, afo, afn) doesn't follow the alphabet or the event order, which makes it more confusing.

This is purely a naming problem. I'll rename each field after the event it backs: taskRowChangedHandler, taskRowChangingHandler, taskRowDeletedHandler and taskRowDeletingHandler. The "Handler" suffix keeps each field distinct from its public event name, so there is no clash between the field and the event inside the class. I'll keep the declaration order as it is, so the only thing that changes is the names.

I could replace the explicit accessors with field-like events and drop the backing fields altogether. That would be a bigger change, though. The overrides invoke the delegates directly, and I'd rather not change how subscription is stored in this step. Keeping the explicit accessors and only renaming leaves the public surface and the runtime behaviour unchanged.

The main risk is crossing a wire during the rename. Each rename has to be applied in three places: the field declaration, the add/remove pair in its event, and the null check plus invocation in the matching On* override. Getting that wrong would, for example, fire TaskRowDeleting subscribers from OnRowDeleted. So I'll go one event at a time: Changing with OnRowChanging, Changed with OnRowChanged, Deleting with OnRowDeleting, Deleted with OnRowDeleted. The fields are private, so nothing outside the class should reference them. Still, it's worth checking whether anything else in the project reaches them by name through reflection, string lookups or serialization. I'd expect not.

No other members need to change. The null-check-then-invoke pattern stays as it is. It isn't the subject here, and changing it would mix a behaviour change into a rename.

A test should subscribe a separate handler to each of the four events on a TaskDataTable. It should then add a row, modify it, and delete it. It should assert that each handler is called only for its own phase, that the TaskRowChangeEvent carries the right row and action, and that removing a handler stops it being called. That pins down the mapping the rename could break.